The stress-test bot client no longer matches the current client library and server protocol. It still uses the old names for currencies, message types, table filters, statuses and platforms, so it does not build. It also does not fit the window that now creates and removes bots from a slider: a bot cannot be built from a name and gender, cannot be cleanly torn down, and cannot report when it drops. Bring the bot up to date so it builds, logs in, finds tables and tournaments, and plays against the current server. The benchmark depends on it for load testing.

The bot currently speaks the old protocol. It plays with Currency.Fake. It switches on custom message kinds like RefreshServer, JoinNewTable and CheckIfGiftCanBeUnlocked, and on server messages such as HELLO, TAKE_SEAT, BID_NEXT and CASHIER_GET_BALANCE. It asks for fake money with CASHIER_ADD_FAKE_MONEY and builds refresh filters from Normal, PlayerlessTournament, WithPlayer and Variant_Texas. None of these match the current enums: PlayMoney, TableSummaries, ConnectResponse, Info, PlayerTurnChange, RequestPlayMoney, TypeRing and so on. The first job is a faithful rename. Each old handler has to land on the message that now carries the same meaning, not just the closest-sounding name. For example, the make-deal answer belongs on AskMakeDeal, re-entry on AskPlayerReEntry, the rebuy answer on AskPlayerRebuy, and the unknown-user check on LoginUserNotFound.

The class is also missing pieces its callers expect. The window's loop builds a bot from a name and an avatar gender, subscribes to its events, calls Connect, and later calls Dispose on the surplus bot and wants a notification when a bot drops. So I need a constructor that stores Username and Gender. It also sets DisableInterface, because a bot shows nothing, creates the blacklist set and the 60-second activity timer, and wires the custom message, server message, data-sent, connected and disconnect handlers. Dispose stops the timer and disconnects. The empty disconnect handler will raise a per-client disconnect event so the window can react. The code also calls RefreshTables with a list of table summaries and JoinTournament, so both need to exist here.

Login moves too. The old code logged in when a RefreshServer custom message arrived. That message no longer exists, so I'll log in with the fixed bot password as soon as the socket reports connected, after the timer's Elapsed hook is attached. The account-creation path in the ConnectResponse handler still logs in again right after sending the profile.

Some renames change behaviour, and I want to be deliberate about them. The platform enum now only has Android, Html and iOs. The four browser branches all map to Html, so the odds become one in six Android, four in six Html and one in six iOs, and the comment has to say so. The sit-and-go pick now targets RegistrationOpen rather than InProgress, because a bot can only register for one that is still open. TakeSeat now takes a seat index, and I pass the first empty slot. If the Info list has no null slot, that index is -1, so I need to check how TakeSeat and the server treat it. Leaving a ring table now sends LeaveSeat instead of Left. The avatar query uses the gender plus the three adult age bands. It still throws if that list is empty, so the name generator's genders must have avatars. The refresh call now also needs NumberOfSeats.SeatsAll.

For RefreshTables I'll do nothing if the list is null or the bot already sits at one of its tables. Otherwise it joins a random table that CanJoinTable accepts and hooks that table's events. CanJoinTable excludes Tournament tables and blacklisted ids, and lets full tables through only when they are Tutorial tables. JoinTournament records the tournament, sends the register message and logs it. Since many bots now share one process, table-level logging and resync should go through each table's own engine rather than CPGE.Current, and that is being handled alongside.

Tests should cover several points. Construction followed by Dispose must leave the timer stopped and the connection closed, and a disconnect must raise the new event exactly once. RefreshTables must skip when the bot is already seated, and must never pick a Tournament table, a blacklisted table or a full non-tutorial table. The platform draw should only ever yield the three values. A bot with too little PlayMoney balance should request play money and not go to the cashier.